The code no longer builds against the current Alfa API. It uses enum member names that the library has renamed, such as AlfaValueType.Bool and AlfaIconType.Svg. Every reference should use the current names so the project compiles again, and the data sets and SVG icon strings should behave as before.

In this file the list data set adds its Selected column with AlfaValueType.Bool. The image helper builds its definition string with AlfaIconType.Svg.ToString(). Those member names were probably renamed in the Alfa library to Boolean and SVG, so this code breaks. Other files have the same drift: Str, STRING and BOOLEAN become String and Boolean, and LogSubjects.ObjectViews and Generic become Presentation and General. The fix is a straight rename to the current members. Adding aliases or casting integer values would hide the mismatch and could break again later.

One edge case needs a look. Because the SVG value is passed through ToString(), the text inside the image definition string changes from "Svg" to "SVG". I still need to check that whatever parses that string treats the icon type case-insensitively, or a rendering test should confirm SVG icons still appear. The Picture column here still uses AlfaValueType.Text while the other files use String, so I should confirm Text is still a valid member. A build plus a test that the Selected column is boolean would settle the rest.